The PDF parser and repair code calls its buffer, xref table and object store helpers by opaque names such as `_38F`, `_6WE`, `_UCd`, `_ePd`, `_fRD`, `_dof` and `_qFb`. Anyone reading how the xref section, trailer, `%%EOF` marker or stream headers are copied has to look up each helper to learn that it appends a string, tests a prefix or counts entries. I want these helpers to have descriptive names at every call site, across all files that use them. This makes the signing and repair paths reviewable. Behaviour and output bytes must not change at all.

The file copies and rebuilds parts of a PDF. It writes "xref", "trailer" and "%%EOF" into an output buffer. It builds a "stream" header followed by the input's line break. It registers tiles in `ObjectStore`, asks `CryptoHandler` to decrypt a stream, and scans `Xref` for the entry whose offset matches the XRefStm value. All of this runs through helpers whose names say nothing: `_38F`, `_6WE`, `_UCd`, `_ePd`, `_fRD`, `_dof` and `_qFb`. The logic itself is fine. The problem is that the `%%EOF` handling and the xref-stream lookup are hard to check when every call needs a lookup first.

From the call sites, each helper's role is clear. `_38F` appends a string to a `ByteBuffer2`, so it becomes `AppendString`. `_6WE` tests whether a token begins with a literal, so it becomes `StartsWith`. On `Xref`, `_UCd` and `_ePd` return the entry count and the entry at an index, so they become `GetCount` and `GetEntry`. On `ObjectStore`, `_dof` adds a tile asynchronously, so it becomes `AddAsync`. `_fRD` is its element count and becomes `Count2`; the plain `Count` name is probably already used on that type, though that still needs a look. `CryptoHandler._qFb` becomes `SaveToAsync`.

I am only renaming here. I could also wrap the repeated "append `%%EOF` then CRLF" pair in one helper, or merge the near-duplicate sync and async copies of this code. Both would change structure and make the review harder. Helpers whose purpose I have not pinned down stay as they are for now: `_xKd`, `_6qh`, `_kEE`, `_2l`.

These renames reach well past this file. Each helper's definition must be renamed, and so must every caller. Other places also use the same helpers. Document loading counts xref entries, removes the last one and inserts entries in sorted order. The `endobj` check uses the same prefix test. Cross-reference stream parsing checks `PdfArray` counts for `Index` and `W`. The xref writer appends the free-list rows and the section header. The `startxref` search sets ranges, trims and searches for a space. They all need to move together, or the build breaks. The prefix test on `%%EOF` and on `endobj` is the same method, so both paths change at once. `Count2` also has to be renamed on `PdfArray`, not just on the store.

The edge cases here are behavioural, and the renames must leave them exactly as they are. When a token ends with the end-of-file marker, `%%EOF` is written followed by `SecurityProviderBase.CrLfBytes`. When a token is longer than five bytes and starts with `%%EOF`, the reader seeks to `eofPosition + 5L` so the trailing bytes stay for the caller, and the marker is still written with CRLF. The XRefStm scan runs from 0 to `GetCount() - 1` and from 0 to `Count2() - 1`. It matches the tile's row and column against the entry's object number and generation, and only the first match is used. The forward resolve loop still uses a strict `index < Count2()` bound.

A test should compare output byte for byte before and after on several files. One should use an xref table. One should use an xref stream with XRefStm. One should end in `%%EOF` with LF and one with CR line breaks, since both must come out as CRLF. One should have bytes glued after `%%EOF`. An encrypted stream should decrypt to the same content. Stream headers should keep the input's line break after "stream". A repaired file with an `endobj` token glued to other text should give the same object offsets as before.